In StartDiscoveryCommandHandler, the variable holding the ObjectsDiscoveryCommandRequest is named getFilteredObjectsCommand. That name suggests a filtering query, not the publish of discovered objects, which misleads readers of the handler. The variable should get a name that matches what the request does, with behaviour unchanged.

The handler builds an ObjectsDiscoveryCommandRequest from discoveryRequestFinishedInformation.DiscoveredObjects and request.ScanMessage.Id, sends it through mediator.Send, and checks whether response.Result is HandlerResponse.ResultType.Success. The nearby comments describe this step as publishing the discovered objects, and say a failed publish replaces the result with a bare StorageDiscoveryFailed state. The local name getFilteredObjectsCommand reads like a query that returns a filtered list. That probably makes people think the objects are filtered here. I'm renaming the local to objectsDiscoveryCommand so it matches its type. This is the same kind of naming cleanup as jsonArray becoming jsonObject and storageItems becoming storageMessage elsewhere.

The variable is a local, so only its declaration and its one use in mediator.Send need to change. The request type, its properties, the mediator call and the failure handling all stay the same, so there is nothing new to test. A successful build and the existing handler tests passing are enough to show the rename changed no behaviour.